The wrapper class around the invoice/charge component in the rqo240H namespace exposes its public API under meaningless one- or two-letter method names such as l(), K(string), G(), G(string), Wh() and Wy(). Callers cannot tell from a name which field is read or written, several unrelated operations share one overloaded name, and mistakes pass the compiler. The public getters, setters and actions should carry names that say which component field or operation they forward to, so the wrapper reads like the component it wraps and is hard to misuse.

Right now every public member of this wrapper is a thin pass-through to `component`. The getters read a value into `result` and return it. The setters call the matching component setter inside a try block that catches `ComponentException`. The action methods do the same for add, delete, get, custom fields and update. The forwarding is correct, but the names say nothing. `l()` returns the amount. `K(string)` sets it. `G()` and `G(string)` are the account id getter and setter. `F()` answers whether the item is paid, and `Wl()` returns the linked transaction count. Which method touches which field can only be worked out by reading each body.

The overloads are the worst part. `l` means get-amount with no arguments, set-customer-id with one string, and set-custom-field with two strings. `V` is both the billed-date getter and the class-id setter. A caller who passes one argument too many or too few still compiles and silently writes the wrong field. That is the real cost here, not only readability.

So I'll name each wrapper member after the component operation it forwards to: Get/Set plus the field name for the properties, `IsPaid` for the boolean, `LinkedTxnCount` for the count, and `Add`, `Delete`, `Get`, `SetCustomField` and `Update` for the actions. Where the component call itself has a readable name, I'll mirror it exactly. Where the component call is opaque, I'll name the wrapper after the field it clearly serves, going by the pair it belongs to. That covers `component.e` under SetAmount, `component.J` under GetClassId, `pn` and `pp` under SetQuantity and SetRate, and `WG` under Delete. I won't rename those component members here. That is a separate surface, and touching it would widen the change well beyond this class. I'm also not switching to C# properties, even though the get/set pairs invite it. Keeping methods means call sites change only by name, not by syntax, and the read-only members like GetBalanceRemaining and GetTxnId fit the same shape. Bodies, return types, parameter lists and the exception handling stay as they are.

Some edge cases need a check. The new names must not collide with anything already in the class, especially the generic ones: `Add()`, `Delete()`, `Update()` and `Get(string)`. A clash would either fail to compile or, worse, quietly become an overload. The parameter of `Get` is still called `value`, though it probably identifies the record to load. I'll leave that alone, but it deserves a look. Members between the linked-transaction count and the quantity accessors probably also use short names and should follow the same scheme so the class stays consistent.

Renaming public methods breaks every caller. Other code in the project that calls `l()`, `K(...)`, `Wh()` and the rest has to move to the new names at the same time. The overloaded old names need particular care: each call site has to be mapped by its argument count, not by the name alone, or a `l(x)` could end up as GetAmount instead of SetCustomerId. Any reflection, scripting or serialization that looks these members up by string name would also need updating. I'll search for that.

Tests should check that each renamed wrapper reaches the intended component operation. Set a value through SetX, read it back through GetX, and confirm the pairs line up. That matters most where the component call is opaque, for amount, class id, quantity, rate and delete. They should also check that a `ComponentException` raised by the component is handled the same way as before for a setter and for an action, and that SetCustomField still passes both name and value through in order.